The keypad-remapping code in several key handlers keeps the lParam bit-24 check in a variable named as if it meant "numpad" or "num". It actually means the extended-key flag, so the name says the opposite of its meaning. Separately, the persist-string separator is a bare ':' literal in more than one place. The names should match what they do, and the separator should be defined once so saving and loading stay in agreement.

In this file's key handler, bit 24 of msg.LParam is read into a variable named key, then copied into isNum. The remap runs when no modifier is held and !isNum. The comment above it already says that bit 24 set means an extended-cluster key, and that a clear bit means the key came from the keypad. So isNum is true exactly when the key is not from the numpad. The other handlers make the same mistake with isNumPad. I'll collapse the check into a single isExtendedKey boolean in each of them. The condition and its behaviour stay identical; only the name changes.

The persist string is built with a literal ':' between Name and custom, and the deserializer splits with IndexOf(':'). I'll have both sides use GameWindowBase.PersistSeparator so they can't drift apart. The deserializer needs to refer to it, so it has to be reachable from there. A test should round-trip a window with a non-blank custom string through persist and deserialize. It should also check that a blank or whitespace custom string still yields just Name.